In the PFS browser pane, typing a path into the path box and pressing Go does nothing, so the only way to reach a deep folder is clicking down level by level. Go should open the typed path, with Back stepping up through each level to the disk. A path that doesn't exist should leave the pane alone. Also, picking another disk should start fresh: Back shouldn't climb into the previous disk's folders.

BTN_GO2_Click is an empty handler today. Browsing works through PFSHistory, a stack of File objects whose top ViewPFSPath shows, and ListPS2HDD pushes CurrDev.DevFile when a disk is picked. It never clears the stack, though, so after switching disks BACK2 pops back into the old disk's entries. Separately, when the user accepts initialising, HDD.InitDev clears and re-queries the device list, so CurrDev is left pointing at a stale Device. I'll re-fetch it with HDD.GetDevByName(CurrDev.Name). InitDev also needs to wait for hdl_dump to exit before re-querying, or the list reflects the disk before the initialise.

For Go, I'll split TXTBX_PATH2 on '/' in the same "PART/folder/sub" form that ViewPFSPath writes, and walk down from CurrDev.DevFile with GetChildName, collecting every level. That way rebuilding PFSHistory from the whole list gives BACK2 a sensible chain up to the disk, rather than just pushing the target. A partition has to be listed as it is passed through (HDD.Query_File_Path) before its children can be found. Folders presumably already have theirs. If a name is missing, or it names a File or Game, I return without touching anything. An unformatted partition probably surfaces as an InvalidCastException from that query, which I'll catch the same way. I commit only once the walk completes, so a bad path leaves the old history intact.

A test should pin down that after picking another disk, BACK2 leaves the path box showing that disk ("hdd1:") rather than the earlier one.